The lazy creation of the send-method cache is guarded by the init flag that belongs to the literal array. The two caches should each have their own lock and state, so that initializing one neither blocks nor stops the creation of the other.

Right now the block that lazily builds SendMethodCache enters the monitor on LiteralArrayInitFlag and checks and sets its State. It sets it to 2 while building, throws StaticLocalInitException if it finds 2, and leaves it at 1 in the finally. Because that flag's name ties it to LiteralArray, which is declared right beside it, any code that initializes the literal array through the same flag shares state with this cache. If the literal array is set up first, State is already 1 and SendMethodCache is never created, so later lookups probably hit a null Hashtable. A re-entrant call across the two could also raise the re-entry exception falsely.

I'll rename the field to SendMethodCacheInitFlag and switch every use in this block to it: the Enter, the State checks, and the temp in the finally. The literal array then needs its own flag, so I still need to check its init code and any other references to the old name in files I haven't opened. A test should initialize the literal array first and then confirm that SendMethodCache is non-null after the send path runs.